The sales report view model no longer builds now that the model helpers GetProduitInfo2 and GetblInfo are reached through the produit and cticket types rather than chained onto a query. The report should compile again and list the same products and ticket headers as before, with the date and client filters unchanged.

Right now the view model loads products with mycontext.produits.AsNoTracking().GetProduitInfo2(). It loads ticket headers by filtering mycontext.ctickets on datedepart, mydatefin and, when isclient is set, Myclientid, then chaining .GetblInfo(). Both calls use extension-method syntax on the IQueryable. The projection helpers are probably now exposed as static methods on produit and cticket that take the query as an argument, so the chained calls no longer resolve. I will call produit.GetProduitInfo2 and cticket.GetblInfo directly and pass in the same AsNoTracking query. The full Where clause goes inside the cticket call, so the filter still runs in the database before the projection and before ToList. Adding extension wrappers back would also work, but it would duplicate the helpers only to keep the old call form.

The ticket filter conditions stay exactly as they are. If a header is excluded there, its lines still drop out in the later inner Join. With the move to EF Core seen elsewhere, it is still worth checking that cticketdate.Date translates to SQL. A test should confirm the product list is still loaded, and that tickets are filtered the same way with and without a client and with open or set date bounds.